When a linear move is reversed into a departure move, the cached start and end points on the line entry stay inconsistent with the reversed move. The end point is updated, but the start still shows the old start, unlike the non-linear cases and the approach variant. Callers reading the line afterwards get wrong geometry. The cached points should match the reversed move, as they do in the other cases.

In ReaveToDeparture, the linear branch gets the PathLinearMotion and sets its EndPoint to the cached start. It marks the motion as Departure, adds the replacement event, and repoints evenline.pathevent at it. It then writes only evenline.linepoi.endpoint from the new EndPoint, so linepoi.starpoint keeps the original start. The existing comment says this branch deliberately does not swap. The other branches swap both cached points, and ReaveToAppro's doc comment says its linear branch swaps both. So the departure linear branch is the odd one out, and anything reading linepoi after the call probably sees a degenerate or wrong segment.

The fix is to also set linepoi.starpoint to the local endpoint, which probably holds the original end captured before the motion is edited. It comes from that local, set before linepoi.endpoint, which is overwritten on the next line. I also update the comment, and drop the remark in ReaveToAppro's summary that sets it apart, since both now behave alike. A test should reverse a linear line into a departure and check that the cached start and end come back exchanged.